Our test suites build the same small scene fixtures by hand over and over. Many tests create a GameObject and immediately deactivate it so it can serve as a target to be switched on later. Others create a GameObject with a capsule collider flagged as a trigger. The event tests already keep private helpers for both. The screen, motion, audio and render tests still spell the steps out inline. I want one shared way to build these fixtures in every suite, so setup reads the same everywhere and the pattern lives in one place.

Right now the screen tests set up several objects, such as "Door", "Alarm", "Fade map" and "Next", as a new GameObject followed by SetActive(false). The "Coin" volume is built as a new GameObject with a CapsuleCollider whose isTrigger is set to true. EventTests does the same thing through two private static helpers, Inactive and Volume. The other suites repeat the two-line version inline. No code is wrong, but the duplication is real, and the helpers sit where only one class can use them.

I'm moving both helpers onto the shared Play static class next to Scene and Sound, and deleting the private copies from EventTests. I considered copying the EventTests helpers into each suite, or making them internal on EventTests. Both would leave fixture construction scattered or tied to an unrelated test class. Play is already where scene-building utilities live, so it's the natural home.

Every call site then becomes Play.Inactive(name) or Play.Volume(name). Behaviour has to stay identical. Inactive still creates the object and deactivates it before returning. Volume still returns an object whose capsule collider is a trigger. In the coin test, the caller keeps adding at_EconomyTrigger to the returned volume afterwards, as before. Volume deliberately covers only the 3D capsule case, so the 2D "Gateway" setup in EventTests stays inline. The other suites (motion, audio, render) need the same substitution. No new test is needed; the existing tests passing unchanged is the check, because the refactor must not alter any scene those tests build.